The test driver's taps and presses reach their targets even when a real finger could not: an object under an open panel, one still mid-animation, or one scrolled off the screen. Tests therefore pass in states a player could never reach. Input should land only where a finger would land. A tap on something hidden should fail with a message that says what covers it, or that it is not on the screen.

Right now the driver picks the topmost raycast-target graphic inside the named object and fires the event straight at that object. The event never passes through the screen, so whatever sits on top is ignored. My plan is to resolve a screen point instead. That is the centre of the object's rect, or failing that the nearest point where the event system's topmost raycast hit is the object or one of its children. Input is then sent at that point. The pointer-down helper should probably take just a position for the same reason. Passing an object there bypasses the hit test. Every caller that hands in a card's object has to change to pass only its position.

Some table tests lean on the old leniency, so I need to fix them. After auto-complete, the win panel stays up and covers the next deal. The test has to wait out its animation and then close it with btnClose. Drawing right after a fresh deal probably hits cards that are still moving, so that test should wait 3 seconds first. In the loop that taps washed cards until none are left, a missed tap used to spin forever. Each tap should now assert that washedCardsList got shorter, so a tap that lands on nothing fails at once and does not hang the run.